Context-boundary mapping in the RVF import no longer lines up with the recovery ledger. The ledger now describes records as applied, partially applied or preserved without being applied. The boundary code still filters on the older disposition values, so text records cannot anchor boundaries as intended. The "mapped" status is also ambiguous: it suggests a position in the source, but the position is really in the recovered copy. I want plain text records that were actually rebuilt to anchor boundaries again, and the status to state clearly where the mapping holds.

Today, `IsPlainTextRecord` admits a record only if it has a non-negative `RecordType`, at least one segment, and a disposition of `MatchesLedger` or `ConfirmsLedgerTruncation`. The boundary builder then checks that the character offset falls on a valid Unicode position. If it does, it emits `RvfContextBoundaryStatus.Mapped` with the target paragraph and offset. The ledger elsewhere now uses `Applied`, `PartiallyApplied` and `PreservedInert`, and the subdocument recovery already tests against those. So this filter is probably out of step with what the ledger records, and boundaries stop anchoring.

I'll accept `Applied` and `PartiallyApplied` and deliberately leave out `PreservedInert`. An inert record is kept without confirmed application, so its text is not in the recovered document, and any offset measured against it would be meaningless. A partially applied record still has text in the copy. The later checks still catch misplaced boundaries: the segment encoding profile, the first-segment position after a header, and the binary search over valid offsets, which yields `IncompleteUnicodeCharacter`. The paragraph and offset describe the recovered document, not the source bytes, so I'll rename the status to `MappedInRecoveredCopy`. That makes a consumer less likely to read them as source positions. The Italian message text stays the same.

Everything that compares against or serialises `Mapped` needs updating, and I still need to check which callers and schema readers depend on the old name. Tests should pin down three things. A record marked `Applied` or `PartiallyApplied` yields the new status. A `PreservedInert` record is skipped. An offset inside a CRLF pair or a combining sequence still reports `IncompleteUnicodeCharacter`.